In the Retenciones V20 PDF printouts, the receptor's nationality comes out wrong. The "nacionalidad" and "nacionalidadReceptor" report fields are filled by passing the receptor's NacionalidadR through the payment-method converter, which has nothing to do with nationality. The printed PDF should show the nationality value exactly as it appears in the retention document, with missing values handled the same way as other text fields.

Right now the parameter list sets "nacionalidad" and "nacionalidadReceptor" from CFDIUtil.convertMetodoPago(_retencion.Receptor?.NacionalidadR). That is a copy-paste mistake. NacionalidadR is a nationality indicator, not a payment-method code. Feeding it to a payment-method lookup probably either garbles it or, if the lookup falls back, at least handles nulls differently from the neighbouring fields. Other plain text fields here, like rfcReceptor and nombreReceptor, go through NullUtil.selectStringNull. The fix is to use that same helper for both nationality parameters. I could write a nationality-specific converter instead, but I'm not sure what that mapping should look like, and the raw value already matches what the document states. So I'll stay consistent with the surrounding code and add no new mapping.

The same mistake appears in several sibling V20 generators. Some of them call the extension-method form (_retencion.Receptor?.NacionalidadR).convertMetodoPago(), and each one needs the same correction so the PDFs agree. One of them uses _retencion.Receptor?.NacionalidadR.selectStringNull() without parentheses. There, a null Receptor skips the call and yields null instead of going through the null handling, which is worth checking. A test should pin down that a known NacionalidadR value reaches both parameters unchanged. It should also check that a null Receptor produces whatever selectStringNull returns for null, rather than throwing or producing a payment-method description.